The report engine's data-source configuration code and its row-source classes send their logging and error reporting (error, printStackTrace, info, warning, debugMemory) through a general utility helper in the shared library namespace, not through the report module's own helper. Logging from the reporting side should go through a report-level utility so that report messages are handled in one place and the report code no longer depends on the library helper for this. The messages, and the control flow around them, should stay exactly as they are.

Today every diagnostic call in this data-source class is a fully qualified call into global::cytanor.lib.util.BaseUtils. That covers the "illegal scope name for getdatasource POST request" and "illegal parameter" errors. It also covers the printStackTrace calls in the catch blocks for ParserConfigurationException, the two transformer exceptions, SAXException, IOException and the generic java.lang.Exception path. The row-source classes do the same for info, warning, error and debugMemory. The aim is to point all of these at a BaseUtils that lives in the cytanor.report namespace, so the report module owns its logging entry point.

The change is a pure retargeting. I keep the global:: fully qualified form rather than adding a using directive, because the surrounding code already qualifies everything this way. Also, "BaseUtils" may be ambiguous if both namespaces can be imported, so being explicit avoids that. I do not change any message text, StringBuilder concatenation, or the order of statements. For example, in the row source the error call is still followed by rethrowing the out-of-memory error. The comment in this file about the null documentBuilder throwing after a failed creation also stays true, because printStackTrace still just logs and returns. I am not fixing that here.

What else has to change: the report-level BaseUtils must expose the same static methods with compatible signatures. Those are error(string), error taking the ReportException built by ReportExceptionFactory, printStackTrace with a Throwable or exception argument, info, warning and debugMemory. They probably delegate to the library implementation for now. The other files under cytanor.report that still call the lib helper need the same swap; that still needs a project-wide search. The report exception types, such as the new page-out-of-range one, sit alongside this in the report namespace.

A test should pin down that the report helper receives the same messages as before. Feeding a scope string with no single "/" should produce the "illegal parameter for getdatasource POST request: " text through the report logger. A parse of malformed XML should return null after logging. The out-of-memory path in the row source should still rethrow.